Many source files carry long lists of using directives for GarlaLio namespaces that nothing in the file refers to. They clutter headers, hide the file's real dependencies and make reorganising namespaces harder. Trim each file down to the imports it actually uses, with no change in behaviour.

In this file the header imports more than a dozen GarlaLio namespaces, among them the Associates, Core and DbModel namespaces, Documents.AktiveLatenteSteuern and Documents.Controller, that the code below probably never touches. The only ones it seems to rely on are the System.Windows ones, GongSolutions.Wpf.DragDrop, MinoTia and GarlaLio.MVVM.View. Dead imports like these make a file look coupled to projects it does not need. They are probably left over from code that was moved or deleted. Other files in the solution carry the same clutter, so I am sweeping them together.

I am only dropping imports, not touching code, so behaviour cannot change. The real risk is extension methods or types that resolve through a namespace without naming it, and XAML code-behind that depends on an import. The test is that the whole solution still compiles without new errors or ambiguities, and that no ambiguous type name starts binding to a different namespace. Elsewhere I will also move the Unity and ServiceLocator imports to their renamed namespaces while I am in those headers.